Two methods in the AppDomainUtils path helpers each carry their own full copy of the "what to do if the target file already exists" logic: build the path, then delete it, or delete it and fall back to a numbered name, or always pick a numbered name. The copies differ only in the folder variable. Any fix to the indexing or delete behaviour has to be made twice and can easily drift. I want both methods to resolve the final file path through the single existing routine for this, with the same results callers get today.

Today both methods finish the same way. After making sure the folder exists, they join the folder and FileName with a literal backslash. If that file exists, they switch on fileExistsAction. Delete calls InputOutputUtilities.DeleteFile. DeleteOrAddIndex tries File.Delete, and if that throws, it loops with an increasing index starting at 1. It inserts the index between the name and the extension, rebuilds the path with Path.Combine of the folder, Path.GetDirectoryName(FileName) and the new name, and stops at the first path that does not exist. AddIndex runs the same loop without trying to delete first. Any other action falls through, and the method returns the existing path unchanged. The only difference between the two copies is whether the folder is Folder or folderFullPath.

This file probably already has a GetFullPath(folder, fileName, fileExistsAction) routine that does this resolution. So the cleanest step is to have both methods return its result and drop both inline blocks. I prefer that to pulling out yet another private helper, which would leave two versions of the same logic in the file. Before relying on it, I still need to read GetFullPath and confirm it behaves the same. The initial path has to be built the same way; a Path.Combine versus a raw backslash join makes a difference if FileName is rooted. The Delete case should still go through InputOutputUtilities.DeleteFile, and DeleteOrAddIndex should still use a plain File.Delete with the catch-and-index fallback. The index should start at 1, sit before the extension, and keep any subdirectory part of FileName. Actions with no case should still return the unmodified path. If any of these differ, I should bring GetFullPath in line rather than quietly change what these callers get.

A few edge cases need care. FileName may contain a relative subfolder, and the indexed path keeps it through GetDirectoryName. For a bare file name, GetDirectoryName returns an empty string, which Path.Combine ignores. Whatever DeleteFile does when a delete fails under plain Delete stays its own concern. The earlier parts of both methods, which build and create the folder, stay as they are. Other callers of GetFullPath are worth a glance, in case its behaviour is adjusted while aligning it.

Tests should cover both entry points with each action. With no existing file, the result should be folder plus FileName. With an existing file under Delete, the file should be gone and the same path returned. Under AddIndex with "x.txt" and "x1.txt" already present, the result should be "x2.txt". Under DeleteOrAddIndex with the file locked, the result should be an indexed name. A FileName with a subfolder should keep that subfolder in the indexed result.